The ListLabel10 wrapper has accumulated clutter: unused using directives across many files, misleading local and parameter names, and redundant state in enumerators. I want a behaviour-neutral tidy-up so the code reads clearly and compiler or analyzer warnings about unused items go away.

In this file the `System.ComponentModel.Design` import appears unused. `DesignerFunctionEnumerator` keeps a private field `temp` that holds the collection cast to `IEnumerable`, but the constructor only reads it once, to call `GetEnumerator()` and store the result in `baseEnumerator`. Keeping the field is dead state that outlives its single use. The simplest fix is to cast inline when calling `GetEnumerator()` and drop the field. That matches how `DesignerObjectEnumerator` builds its enumerator, minus a redundant pair of parentheses there, which I also remove.

Behaviour must not change. The wrapped `CollectionBase` enumerator still throws from `MoveNext` if the collection changes mid-walk, as the existing comment says. Before dropping the field I should check that nothing else in the class reads `temp`, and confirm the removed import has no remaining users so the build stays clean.

The same sweep covers sibling files. I drop unused usings there, rename `ventryLabel` to `vListLabel`, and rename the `functions` out parameter of `IDesignerObjectEnumeration.Next` to `objects`, which is safe because parameter names are not part of the interface contract. Existing tests that enumerate designer functions and objects should pass unchanged, and the build should compile without new warnings.